Every time the pouch design is redrawn, the previous canvas bitmap and the Graphics objects used to draw it are never released. Memory and GDI handles pile up over a long editing session. Each redraw should free the drawing it replaces, so repeated redrawing stays lean.

At the top of the draw routine I build a new Bitmap sized from the page plus margins at the screen DPI, using an existing `gr` for its DPI. I then assign it to `DrawShowBox.Image` and reassign `gr` from `Graphics.FromImage`. The image that was shown before is simply dropped, and so is the old `gr`. At the end of the routine I dispose `gr` but not the local `canvas`, which by then holds a separate bitmap.

The fix is to grab `DrawShowBox.Image` before swapping, set the new canvas, and only then dispose the old image. That order keeps the PictureBox from ever holding a disposed image. The first draw may have no image, hence the null-conditional. I also dispose the old `gr` before reassigning it.

The trailing `canvas.Dispose()` needs a careful look. `canvas` is the local from the top, so this only works if `canvas` has been reassigned to a separate bitmap by that point. I should confirm that before trusting it.

A test should keep a reference to the earlier `DrawShowBox.Image`, click `drawButton`, and assert that touching `earlier.Width` throws `ArgumentException`.